When a chest or other machine is removed without the erase animation, whether by erasing it or by swapping it out with the replace tool, whatever it held is taken out and lost. The contents should go back into the player's inventory, the same way deconstructing a belt returns its items.

The default DropResources on IMachineInstance walks myCommon.resHolders and calls TakeAll on each holder without using the result. Its doc comment says there is no world to drop into, so the items simply disappear. The fix is to loop over the stacks that TakeAll returns and pass each resId and count to PlayerInventory.Instance.AddResourceToInventory. I handle null holders one at a time, and a null resHolders array still returns early. I am not going to spawn the items into the world: there is nothing to drop into on this path, and returning items to the player matches what a belt already does. I still need to look at what AddResourceToInventory does when the inventory is full.

For tests, the erase test in MachineTests puts 5 IronOre into a chest and already checks that the holder ends up empty. It should also check that the player now has 5 ore. In ReplaceToolTests, the chest being replaced gets 5 ore before OnPress. The test then asserts that the player has those 5 ore next to the 4 leftover ingots. That shows the replace path also goes through this drop.